When a V-Scan search is cancelled, the connection drops back to SEARCHING and the search starts over instead of staying stopped. Also, a USB-reported port that fails to open can still be reported as the found port. Cancelling should stick, and only ports that actually opened should be reported.

The search first tries the comport given by the SiLabs chip. Right now it assigns `comport = silabcomport` before calling `OpenConnection`. If the open fails, `comport` keeps a port that never opened. It is then probably reported in the FINISHED progress, and it skips the `comport == null` branch. I will assign it only inside the success branch, which already sets it.

At the end of the search, a null `comport` always sets the status to SEARCHING so the connection thread tries again. That also overwrites the CLOSED status that a cancel probably leaves behind, so cancelling effectively restarts the search. Rather than adding a separate cancel flag, I will skip the reset when `m_connectionStatus` is already CLOSED, and update the comment to say so. A test should point the search at a port with no V-Scan and check two things. A plain search should end with a null port and SEARCHING. A search cancelled while it tries its first port should end with a null port and CLOSED.